The store settings repository no longer builds against the reorganised domain model. The task execution type, day block and product profile names have moved and been renamed. Saving store settings with the climate module on, for the "mirinor" product, must still find the store's existing climate tasks and add the default ones.

When saved settings have ClimateModuleEnabled set and the current profile id is "mirinor", SaveAsync looks up the store's task definitions whose ExecutionType equals (int)TaskExecutionType.Climate. It compares them with the seeds from ClimateTaskDefaults.Create. That code still uses the old names from Domain.ProductProfiles. It also compares the execution type as an int. The domain now keeps its enums in Domain.Enums, and TaskDefinition.ExecutionType is probably the enum itself. The new TodayChecklistService and the tests check task.ExecutionType against TaskExecutionType.TemperatureHumidity directly.

So I switch the using to Domain.Enums and read the profile through ProductProfiles.Current. I filter on TaskExecutionType.TemperatureHumidity without the cast. A leftover int cast would no longer match the property type, and the enum comparison lets EF translate the query directly. The internal-task repository already has the same sweep from DayBlock to TaskDayBlock. A test should check three things. Enabling climate on the mirinor profile seeds climate tasks. Saving again does not duplicate them. Another profile gets none.